The first-pass playthrough test only closes the exp tutorial while it waits for the win panel. It never handles the perk choice that appears when the hero levels up. So it says nothing about whether levelling up and taking a perk works during a real run. I want the test to act like a player: take the first offered perk on each level up, then confirm the pass recorded the chosen perks.

The test drives the hero right, then calls game.RunUntil with a 40 limit. Each step it clicks BattleExpGuid(Clone)/m_CloseBtn if that button exists, and it returns once GameRun.PanelOpen("BattleWin(Clone)") is true. The perk panel, BattleBuffUI, is never handled. It probably either pauses play until time runs out or sits open unnoticed, so the perk flow goes untested. I'll add a check in the same loop. When GameRun.PanelOpen("BattleBuffUI(Clone)/m_RootNode") is true, click BattleBuffUI(Clone)/m_Get, which takes the first perk shown. I check the root node and not just whether the clone exists. That is because the panel may stay instantiated but hidden between level ups, and clicking m_Get then would be wrong or would throw. This check runs every step, so it handles more than one level up in the run.

After the win, I want to pin down that the choice actually went through. The new assertion is that battle.PassInfo.AllSelectCiTiaoGroup is not empty. The name is unclear to me, but it seems to hold the selected perk groups. The other assertions stay the same: the result, kill count, pass, guide and gold checks. I'll also reword the comment to describe the player taking perks.